The grid-loading test in RapportiniTest does not build. It declares a local variable `riga` and fills it by calling the helper `Riga(grd, 9001)`. Visual Basic ignores case, so the two names clash. The test should compile again and still check turno, capoturno, cantiere and the production and sterile totals for row 9001.

The test opens the day form and takes `grdRapportini`. It checks that rows 9001 and 9002 are present, then asks the `Riga` helper for the row with id 9001 and asserts five cell values. The trouble is the line `Dim riga = Riga(grd, 9001)`. Because Visual Basic names ignore case, the new local hides the helper function within its own initializer. The call therefore resolves to the variable being declared. With type inference this is probably a circular reference, which the compiler rejects, so the whole test project fails to build.

I could qualify the call, for example `Me.Riga(...)`, or rename the helper. Renaming the helper would touch every test that uses it. Qualifying keeps a local and a function that differ only in case, which is easy to break again. The narrowest fix is to rename the local to `rigaRapportino` and update its five uses. The asserted values do not change, so the test still pins down the same row contents. It is worth checking the other tests for the same pattern.